Buying an instant boost in the IM boost store compares the Unicash balance against the bare cost, but the purchase deducts 100 times that cost. A player whose balance passes the check but is below the amount taken can still buy. The affordability check should match what is actually removed.

Right now `IMBoostStoreScreen` loads the Unicash balance through `CreditScript.LoadMoney` and checks `amountofUnicash >= CostAmount`. It then calls `RemoveMoney` with `CostAmount * 100`. The stored balance is kept at 100 times whole Unicash, so the check works on the wrong scale. Any balance from `CostAmount` up to just under `CostAmount * 100` passes and still gets the full scaled charge. Whatever `RemoveMoney` does when the balance is short, the purchase should not go ahead. The neon store's `Buy` has the same mismatch and is being fixed in the same way. I'll compare against `CostAmount * 100`, which is the exact figure passed to `RemoveMoney`. That keeps the check and the deduction on one expression. Changing `CostAmount` itself to the scaled value would mean changing the deduction as well.

Other stores using this pattern probably need the same check, and I'll look for them. A test should pin the boundary. A balance of exactly `CostAmount * 100` buys one Instant0 boost and ends at zero. A balance one below that buys nothing and deducts nothing, and so does a balance equal to the bare `CostAmount`.